The database tests in BDTests contain checks that test things outside our own data layer and only pass on certain machines. The output-parameter check calls the server's xp_fileexist on a temp file created on the machine running the tests. The rollback test only exercises ADO.NET's own transaction handling. I want these tests to cover only our stored procedure and data access, so they pass wherever the suite runs.

ProcedimientoConArgumentosYConParametroDeSalida does two things. It inserts an anticipo for rut 903, deletes it through sp_cobAnticiposDel and checks the count is "0". That part is real coverage of our procedure. It then builds an output SqlParameter and passes it to bd.EjecutarSQL, which runs master.dbo.xp_fileexist on a path from Path.GetTempFileName(). That path exists on the test machine, not necessarily on the SQL Server host. The call also depends on the login being allowed to run an extended procedure in master. So the assertion that @existe is 1 reflects the environment, not our code. TransaccionDeshecha opens its own SqlConnection, inserts codcob 904 under a SqlTransaction and rolls back. It asserts nothing about Finanzas beyond reading a count through bd.

I'll cut the test down to the insert, procedure call and count, and rename it ProcedimientoConArgumentos. I'll delete TransaccionDeshecha outright. The System.Data and System.IO usings then become unused and go too. Rewriting the output-parameter check against one of our own procedures would be nicer, but I'd first need to confirm that such a procedure exists, so for now I'm dropping it. The remaining test should still pin that sp_cobAnticiposDel, given the id from MAX(id_anticipo) for rut 903, leaves zero rows for that rut.